Turning the operations thread off and on again quickly can leave two worker threads running at once. The worker checks whether it should keep running only at the top of its loop, and that check is not synchronized. A worker that is still waiting when the thread is re-enabled wakes up and keeps taking operations next to the new worker, so operations can run in parallel and out of order. Callers rely on operations running one at a time, in queue order. A worker that has been stopped or replaced should exit instead of taking more work.

Today WorkingThread loops on `while (m_bStarted)` and reads the flag without a lock. It then blocks in `m_hQueueNotEmpty.WaitOne()`, dequeues with RemoveOperation(0) and executes the operation under the operation's own lock. If Enabled goes false and back true before the old worker gets past WaitOne, the flag is true again when that worker wakes. Its loop goes on, and the setter has probably started a new thread and stored it in `m_hThread`, so I need to confirm that there. Two workers then pull from the same queue and run Execute concurrently. Each one holds a lock only on its own operation, so nothing keeps them apart.

My fix has each worker capture `Thread.CurrentThread` and, once it wakes, check both `m_bStarted` and `m_hThread == hSelf` under `lock (this)`. It returns if either check fails, and the dequeue happens inside the same lock so the check and the removal are atomic. I also add a dedicated `m_oExecuteLock` around the dequeue-and-execute step. A replaced worker may already be inside Execute when the new one wakes, and this lock makes the new worker wait until it finishes. I could have run Execute under `lock (this)`, but the existing comment says execution deliberately stays off the queue lock so that callers can add, find or cancel operations while one runs. Joining the old thread in the setter is another option, but it would probably deadlock if Enabled is toggled from inside an operation.

Edge cases stay as they are: an empty dequeue still returns null and the loop waits again, and cancellation that happens before the Cancelled check still skips Execute. A test should toggle Enabled off and on repeatedly while operations are queued. It should assert that no two Execute calls overlap, that operations run in queue order, and that the old worker thread terminates.